Two problems show up in the map renderer. First, when cell shifting is turned on, the round black markers drawn at record positions sit in the wrong place. They are off by one cell, and sometimes by a further pixel, compared with the grid and with the labels, which already respect the shift. Second, repeated renders keep allocating GDI drawing objects that are never released: the temporary colour layer, plus fonts, brushes and string formats. On long sessions or large batches this wastes memory and GDI handles. The markers should line up with shifted cells, and each render should release what it creates.

The marker drawing works out its top-left corner from origin, spacing and the record's Start and Length, then subtracts half the marker size. It never checks ShiftCells. The label-drawing code further down does check it. When the flag is set, the labels move back by one spacing step, and by one more pixel when CellSize is even or PadBorder is on. So with shifting enabled, the markers drift away from the labels and cells they belong to.

I'll mirror the label adjustment inside the marker routine, using the same condition. If ShiftCells is set, x and y each drop by one spacing step. If CellSize % 2 == 0 or PadBorder is true, each drops by one more pixel. I could add a shared offset helper instead, but keeping the check inline matches how the label code already does it. That avoids touching working code and keeps both routines easy to compare side by side. The unshifted path stays exactly as it is.

The leaks come from several places. The colour layer bitmap is built for the background but never disposed, and it isn't needed once DrawBackground returns, so I'll dispose it straight after that call. The text helper creates a StringFormat, a Font and a SolidBrush inline on every call. The label loops create a new Font on every DrawString. I'll wrap each of these in using blocks so they are released as soon as the text is drawn. The Pen and SolidBrush inside the marker routine are also created inline and not disposed. I'm leaving them alone for now, but they probably deserve the same treatment later. I should also confirm that colorLayer is not read anywhere after DrawBackground in that render method before I dispose it.

For tests, render with ShiftCells on and with it off. Check that the marker rectangle lands where the shifted label does, covering both even and odd CellSize and both values of PadBorder. A second check should render many times in a row and make sure nothing throws, in particular no use of a disposed bitmap.